When the date input control is set up without a year (month/day only), validation in the Western-calendar branch still insists on a four-digit year and rejects the entry. Month/day-only input should validate correctly instead of failing with a year error.

In the Western-calendar branch of the validation routine, nengoCheck is forced to true and the value of this.GetYear() must be four digits long, or SSInputDateError.YY is returned. When the control is configured so the year is not entered, GetYear() returns something short or empty, so every month/day input fails here. Later the SSDate is built from GetYear(), and date.IsValid is gated on nengoCheck, so the year problem leaks into the date check too.

I'll set nengoCheck from this.IsYearNeeded() and only run the four-digit check when it's true. I still need a real SSDate to check month and day, so when no year is needed I'll substitute DateTime.Now.Year. One edge: 29 February then depends on whether the current year is a leap year. Since the later IsValid call is skipped when nengoCheck is false, I should look at whether month/day are still checked elsewhere. Tests should cover month/day-only input passing, short years still failing when a year is required, and invalid days.